The protobuf message classes for FunctionInformationMap carry casts that add nothing. One is an `(object)` cast on a null check in the Module builder's `setCompiledSourceBytes`. Another is an explicit `(FunctionInformationMapParser)null` argument in the Entry and Module parsers. These casts make the code harder to read. The code should read cleanly while behaving exactly as it does now.

In `setCompiledSourceBytes`, the null check casts `value` to object before comparing it with null. This probably guards against a user-defined `==` on `ByteString`, but that needs a look. The `parsePartialFrom` overrides for Entry and Module pass `(FunctionInformationMapParser)null` as the third constructor argument. Neighbouring generated classes like FunctionInformationMap and Requirement are being tidied the same way, with bare `null`. I'm making this file match so the style stays consistent.

The main risk is overload resolution. A bare `null` only compiles cleanly if the Entry and Module constructors have exactly one three-argument overload whose last parameter accepts null. If another overload also takes `(CodedInputStream, ExtensionRegistryLite, X)`, the call becomes ambiguous. I need to check those constructors. For the null check, I have to confirm that `ByteString` doesn't overload `==`, otherwise dropping the cast changes semantics. The existing parse round-trip tests should be enough to confirm behaviour. The tests should also pin down that `setCompiledSourceBytes(null)` still throws `NullPointerException`.